Queuing a method that has no sample location, such as a rinse, fails today. Its parameters carry no sampleRack, and resolving the location breaks. Methods that work without a sample should queue normally and simply have no location.

GetLocation returns SampleLocation when the parameters already have one. Otherwise it reads sampleRack with GetValue<Uri> and resolves the position from that rack and sampleIndex. The rack read is unconditional. For a method like Rinse the parameter probably is not defined at all, so GetValue probably throws rather than returning null. The existing null check on tray then never gets a chance to run. I am assuming GetValue throws on a missing name; I should confirm that in ParameterCollection.

The fix is to check HasParameter("sampleRack") first and treat its absence as a null tray, so the existing "no location" path handles it. I do not want to wrap the lookup in a catch, because that would also hide real type or value errors. A sampleRack that is present but null already takes the null path. sampleIndex is read only once a rack is found, so it needs no guard. The doc comment should say that a job without sampleRack has no location.

A test should load RinseMethod in the simulation and queue Rinse with its default parameters. It should then assert that CountQueue is 1.